In the operator tablet code, the printer-handling loops carry awkward leftover variable names. One method uses a vague `printer2` for the substrate's representative printer. In the printer-list refresh, each loop copies its iteration variable `printer2` into a separate outer `printer` variable before using it. This makes the logic harder to follow and invites mistakes. I want the names to say what they hold and the redundant copies gone, with behaviour exactly as it is today.

In the substrate loop near the top, `printer2` holds `substrate.Printheads[0].Printer`, which the inline comment already says is the first head's printer, used to represent the substrate. It is used for the `ContainsKey` check and the indexer lookup into `printerStatusList`. Renaming it `representativePrinter` makes the code say what the comment says. I keep it declared outside the loop as it is now, so the rename changes nothing else.

Further down, the method that builds `validPrinterList` declares a method-level `printer`. Both foreach loops, over `GetNonVirtualPrinters()` and then over `printerList`, use `printer2` and immediately assign it to `printer`. Nothing else in the loop bodies uses `printer2` apart from that copy. So I can drop the outer declaration and name each loop variable `printer` directly. That makes the assignments and the extra local unnecessary.

I still need to check the remainder of the second loop and the rest of the method. If `printer` is read after either loop ends, removing the method-level variable would break the build or change the value. Both loops must now declare `printer` in sibling scopes, which C# allows. No other loop in the method should shadow it. The `Contains`/`Add` logic, `_printerStatusList[printer]` and `validPrinterList` stay as they are, so existing tests for printer-list refresh and status records should pass unchanged, and no new test is needed.